Equipping character gear has three inconsistencies in how slots behave. Re-equipping the same coat with the same material duplicates its renderers and materials, because the cached path does not stop and the full load then runs again. The cached armour path looks up its body part by the full equipped name, not by the cleaned category the other slots use, so the wrong part, or none, gets shown. And the hat/mask head-covering check compares a raw, lower-cased mask preference instead of the cleaned category. All slots should behave the same way, with no duplicated entries and correct part and head-cover handling.

In the coat branch, when equippedCoatName and equippedCoatMaterial match the request, the code copies visibleRenderersCoats and the cached coat materials into visibleRenderers and materialsToCombine. It then activates the body part found by gender plus _categoryName. Unlike the mask and armour branches, it has no return there. Execution falls through to the load and attach steps, and the lists are appended a second time. The existing comment even records this. The fix is to return after activating the part, as the armour cache path already does. That turns the stale comment into a statement that the coat now matches the other slots. I prefer this to guarding the later load code, because the early return is the pattern the neighbouring slots already use.

The armour cache hit builds its FindPart key from _equippedName, while every other slot uses _categoryName, the cleaned, lower-case category. I switch it to _categoryName so the cached path finds the same part the fresh path would. That means updating the comment too.

For the hat case, globalManifest.CoversHead is called with _categoryName for the hat. The mask check, though, only lower-cases the stored preference string. The stored value is probably a full item name, so CoversHead probably never matches it. I run the mask preference through ItemNameUtils.GetCategory and then CleanName before ToLower, so both sides are normalised the same way. One edge case is an empty mask preference. GetCategory and CleanName have to tolerate an empty string, and I should confirm that.

Tests should pin three things. Equipping the same coat twice leaves visibleRenderers and materialsToCombine the same size as a single equip. Re-equipping cached armour activates the category-named part. And a hat that covers the head is skipped only when the equipped mask's cleaned category also covers the head.